The nested types inside the formula evaluator have cryptic names. The parse tree node is called `M` and its function-call descriptor is called `Mi`, and locals such as `s` and `fu` are just as opaque. Anyone reading the Parse and Execute logic has to keep decoding what these stand for, and the doc comments have to say "M nodes" to make sense at all. Rename them to say what they are: a tree node, a method call, the function being looked up. Evaluation results, error messages and any public behaviour must stay exactly as they are today.

The evaluator builds a tree of private structs in two passes and then reduces it. `M` holds the operand/operator byte sequence in `data`, its child nodes in `children`, a literal `value`, a `link` used by Execute, and a `method` field of type `Mi`. `Mi` carries a function name, an argument count and an array of `M` parameters. Three static factories, `AsValue`, `AsChild` and `AsMethod`, each create a node in a local called `s`, append it to the parent's `children` (doubling the array when it is full) and return a copy. In Execute, the looked-up `MQFunction` sits in a local called `fu`. The behaviour is fine. The problem is purely legibility, and the class summary even has to refer to "a tree of M nodes".

I'm renaming `M` to `Node` and `Mi` to `Method`. That covers every place the types appear: field types, constructor signatures, the `ref` parameters of Parse, ParseMethod, ParseNumber and Execute, the array allocations (`new M[16]`, `new M[4]`), and the generic arguments to `Array.Resize<M>`. Inside the factories, `s` becomes `node`. In Execute, `fu` becomes `function`. The summary loses the "M" qualifier, and the struct-copy remark on AsValue is updated to say "Node is a struct". Both types are private and nested, so no caller outside this class can depend on the old names. Because the renames are confined to these private types and locals, the work stays within this class.

I considered renaming fields too. `data`, `count`, `link` and `method` on the node are readable enough, and touching them would spread the change into logic I don't want to disturb. I also left the locals named `m` in Parse and ParseMethod alone. They are short-lived, and the comments in Parse refer to `m` by name, so renaming them would mean rewriting those comments as well. This is strictly a naming pass, with no restructuring.

There are some collisions to check. A struct named `Method` coexists with a field named `method` of that type. A local `string method` in Execute and a local `Node method` in ParseMethod also use the same word. C# resolves these by case and scope, so they should compile. I still need to confirm that the enclosing class has no other member called `Node` or `Method` that the new nested type names would clash with. The parameterless `new Node()` used for the root block relies on the struct default constructor, which is the same behaviour `new M()` had.

Nothing semantic changes. Struct copy semantics are the same, so the existing workarounds still matter. ParseMethod still writes the parameters back through `block.children`, and Parse still recurses into `block.children[block.count - 1]` rather than the copy. Function lookup still uses `StringComparison.OrdinalIgnoreCase`. The argument-count checks and the `MQParseException` message texts stay identical, and a function with no Callback still leaves `value` untouched.

For verification, the existing Calculate tests should pass unchanged. It is worth pinning down a few behaviours that exercise every renamed path: nested brackets (AsChild), plain numbers including a leading minus sign (AsValue), and function calls with zero, one and several arguments (AsMethod and the funcParams resizing). The tests should also cover the unknown-function, too-few-parameters and too-many-parameters errors, asserting their exact messages, plus a mixed-case function name to confirm lookup still ignores case.